The stream-connection observer only raises events when a listener stream connects or disconnects. It keeps no record of current connections, so nothing can ask which listener streams are fed by a given talker without replaying every event. We need it to keep the current connection of each listener stream and answer "all connections whose talker is X". Stale entries must go away when a stream disconnects or the listener entity goes offline. The observer must also keep compiling against the reworked observer base, datastore model namespace, format helpers and the stream-identification and connection-type names.

Today `onStreamInputConnectionChanged` turns a Milan listener's `StreamInputConnectionInfo` into events. `FastConnecting` and `Connected` both raise `Connected` with listener entity, listener stream index, talker entity, talker stream index and the stream type from `GetStreamType`. `NotConnected` raises `Disconnected`. Nothing is stored, so a consumer that needs the talker-side view has to track every event itself and keep it correct across entity loss.

I will keep the state here, where the events start. A dictionary keyed by (listener entity id, listener stream index) fits, because a listener stream has at most one talker at a time. A new `Connected` or `FastConnecting` for the same stream should overwrite the entry, not add a second one. Both states go through one `RaiseConnected` helper, which stores an `AvdeccConnection` built from the event and then invokes the event, so the two paths cannot drift apart. `NotConnected` removes the key before raising the disconnect event. The query filters values by `TalkerEntityId` and returns a `ToList` snapshot, so callers never enumerate live state. I use a `ConcurrentDictionary`, since controller callbacks and queries probably run on different threads. It also lets `ForgetEntity` walk `Keys` and call `TryRemove` without an enumeration error. A per-talker index would make lookups cheaper, but it would need a second structure kept in sync. A linear filter is fine for the number of streams involved.

Entity loss needs handling. The base class now has a public `ForgetEntity(UInt64, AvdeccEntity)` override, so I implement it to drop every key whose listener part matches the entity id. `onEntityOffline` calls it with a null `AvdeccEntity`, because only the id matters here. `onControllerOffline` was an override, but the base probably no longer offers it, so it becomes a private helper that `onEntityOffline` calls. Its removal from `_remoteControllersOnline` is a no-op when the id was never added, so calling it for every departing entity is harmless. I also initialise `_remoteControllersOnline` at its declaration and make it readonly, so it can never be null when that helper runs.

Several things change to match the reworked base and model. The hooks become `public override` (`onStreamInputConnectionChanged`, `onEntityOnline`, `onEntityOffline`), and `Logger` becomes a public override. `onStreamInputStreamIdentificationIsDiscoveredOrUpdated` becomes public but is no longer an override. The stream identification fields are now `entityID` and `streamIndex`. The format checks move to `ControllerServiceModel.Utils.IsAudioFormat` and `IsCRFFormat`. `AvdeccConnectionType.Clock` becomes `CRF`, and I update the comment to match. The model namespace import switches to `ControllerService.Datastore.Model`.

The events are renamed to `InputStreamConnected` and `InputStreamDisconnected` and declared nullable, so every subscriber elsewhere needs updating. I still need to check the interface this class implements and any wiring code that subscribes to the old names.

Tests should check the following. A `Connected` callback makes the connection visible when querying by its talker id, and a `FastConnecting` callback does too. A second connection on the same listener stream replaces the first, so the old talker no longer sees it. `NotConnected` removes the entry and still raises the disconnect event. The entity going offline, or `ForgetEntity`, clears all of that listener's streams and leaves other listeners alone. A returned list does not change when the state changes later. `GetStreamType` still gives Audio for an empty or all-audio format list, CRF for all-CRF formats, and 0 for mixed formats.